The melee fighters in the demo battle that Program sets up never really fight. They pick a target and that is all: they do not walk toward the enemy or hit it. The run also stops after a fixed three seconds whatever has happened. Fighters should walk to their enemy and strike it on a steady rhythm. The battle should then go on until one side is down, with a sensible upper bound. Each report should show where every fighter is and what its attack is doing, so the fight can be followed from the console.

Right now the demo adds a HealthAbility with 10 hp and a MeleeAttackAbility that only has its agressableCharacters set. It then steps exactly 30 frames of 0.1 s and prints a report every tenth frame. Alongside this, MeleeAttackAbility becomes a passive ability. Its PassiveUpdate walks the unit through its PathMoveAbility until the target is within attackRange, then runs a wind-up, the hit, and a recovery paced by attackRate. Walk simply returns when the owner has no PathMoveAbility. So unless the demo fighters get one, they still stand still. Damage, rate, range and the two delays also have to be set, or the timing means nothing.

For each fighter I add an AIPath, a PathMoveAbility at MaxSpeed 1 whose deactivatedObstacle is a fresh DynamicGridObstacle, and the melee values: damage 1, one attack a second, range 1, 0.3 s before and after each hit. This mirrors the setup the new unit test uses. PathMoveAbility probably relies on the AIPath being present, which is why I add it first. I also update the summary so it says the fighter walks at 1 unit a second and hits for 1 once a second.

With 10 hp and 1 damage a second, a kill takes at least ten seconds of hitting, plus the time spent walking. Three seconds shows almost nothing. A bigger fixed frame count would just guess again, so I stop on the outcome instead. A local Down(group) is true when every fighter of that group has hp at or below zero. The loop keeps going while both sides stand and the frame is at most 300, which is thirty seconds. That cap keeps a stalemate, such as fighters that never reach each other, from running forever. One edge is that the end can land mid-block. So the loop also continues while frame % 10 != 1, which finishes the current block and always prints the final report. At frame 301 that term is false, so the cap still holds. The area damage placed at the start still adds to the hp loss, which is fine since Down only reads hp.

The report line gains the fighter's x to one decimal and the melee state, so walking and the PreAttack/PostAttack rhythm are visible. The behaviour itself is pinned down by the new unit test. It checks that a fighter walks to about x 4 to 4.2, is in PreAttack before the first hit and in PostAttack after it, keeps the spacing between hits, and returns to None with no target once the enemy dies. The demo only has to show the same thing end to end.